Recompiled ARM7 functions that return through a popped or loaded address set the CPSR Thumb bit from bit 0 of R14 instead of bit 0 of the address actually jumped to. When those differ, execution resumes in the wrong instruction set. The epilogue mode switch should follow the real return target, matching what the hardware does for BX or POP {pc}.

At the end of these recompiled functions, the final WriteCPSR clears bit 5 and refills it from ctx.R14 & 1. The return target is not R14, though. In the first function the loop pops a word into ctx.R3, copies it into _v0_7, charges JumpCycles on it, and compares its masked value with return_address. The second function does the same with _v0_10. R14 may still hold an older link value whose low bit differs, so the Thumb flag ends up disagreeing with the address we branched to. The fix is to take the interworking bit from that same popped value. _v0_7 is declared inside the while loop, so its declaration has to move to just before the loop, and the loop body then only assigns it. That lets the WriteCPSR after the break read it. In the second function _v0_10 looks to be in scope already, but I still need to check that.

I could copy the target into R14 before the write instead, but that would change register state the guest sees. Reading the local is the direct fix. The same mistake appears across many other generated functions, each with its own local name for the target, so every one of them needs the same fix. A test should return through a pop whose low bit differs from R14's and check that the T flag follows the popped value.